Two gaps in the course editor. The only way to pick which part to change is the default selection, so there is no way to work on any part other than the first by tapping it in the editor's view. Also, the obstacle chosen for a part is lost: a saved course remembers each part's type, position, rotation and scale, but not which obstacle it shows, so reopening or playing the course brings back bare parts. Tapping a part in the edit view should select it, a tap on empty space should keep the current selection, and a part's shown obstacle should survive saving, editing again and playing.

Today PartEditor builds the course from the lines in Utility.levelEditorObjects. Each line is a prefab index followed by nine numbers for position, rotation and scale. It calls AddPart for each line and then Select(0). On save it writes the same ten fields per part through Serialization.I.SaveLevel. Which obstacle is active on a part never reaches the file, so a windmill placed in the editor is gone when the course is loaded again. Selection changes only through Select, and nothing in the view drives it. That is why the existing test could only edit part 0.

For tapping, I add an Update that does nothing unless PlayEditModeSwitcher.I.editCamera is active, so taps during play are ignored. For each touch it casts a ray from that camera through the touch position. The collider hit is probably a child of the part, such as a mesh or an obstacle, rather than the part's root. So I walk up the parents until I reach a GameObject held in parts, then Select its index. A miss, or a hit on something that is no part, leaves the selection alone. Walking up parents uses the list I already keep, which is simpler than tagging or layering every collider.

For obstacles, I append an eleventh field to each line: the index into the part's Part.obstacles array of the active obstacle, or -1 for none. On save I get it with Array.FindIndex on activeSelf, which takes the first active one. That assumes the editor keeps at most one obstacle shown per part. On load I parse x[10] and, when it is not negative, activate that obstacle on parts[i - 1], since line 0 is the name. Other things have to match. The default new course lines need the trailing -1. The Serialization summary has to describe the new field. The test fixtures that write course files need eleven fields. Any other reader of these lines, such as the course preview or the play loader, probably needs a look too. Files saved earlier with only ten fields would now fail at x[10], and that also needs a look.

The test should tap the middle of the screen to select the second part, change it to PartHole, and check that the first part is unchanged. Then it should tap back to the first part and tap empty space, checking that the selection holds. It should show the windmill, save, and read the exact file lines, including 1 for the windmill and -1 elsewhere. Finally it should press Play and check that the windmill is active on part 0.